The final appraisal report fails when the selected section goal, language and period have no appraisal data: the action throws an index-out-of-range error instead of producing a report. An empty query result is an expected case. It should render a report without crashing, so users don't get an error page just because nothing has been recorded yet.

Right now, once `sectionGoalCode` and `langId` are non-zero, the action calls `GetPerformanceFinalAppraisalReport` and immediately indexes `viewModel[0]` to pass to `GetReportImage`. It later indexes `finalList[0]` and `viewModel[0]` again to set `TotalActualPercentage`. When the repository returns an empty list, the first index throws. Even if I get past that, `finalList` is built by grouping `viewModel` on `AppraisalCategoryCode`, so it is empty too and the later indexing throws as well. The grouping loop and the `reportXmlSerializer.DataSource` assignment already handle an empty collection.

I'll keep the fix local and guard each indexed access by count. `GetReportImage` runs only if `viewModel` has items, and the total percentage is set only if `finalList` has items. Because `finalList` is non-empty exactly when `viewModel` is, checking `finalList.Count` is enough to also cover `viewModel[0]`. I don't want to return early, because the report should still be produced with an empty data source. I still need to look at whether the report template copes with a missing image and empty data.

A test should call the action with a repository that returns an empty list and expect no exception. A second test with one or more rows should show that `TotalActualPercentage` still equals the sum of the category `ActualPercentage` values.